In the WPF charting layer, the mouse handlers for locked-state panning and rotation still go through the chart's 3D wrapper, and the headless resize calls an older sizing method. They should go straight to the active 3D view and the control's current resize path, so WPF behaves like the rest of the charting stack.

Today the mouse handler in this WPF charting code sends two 3D interactions through m_chart3D. When isRunningRender3D_lockedState is set, it calls setMouse3DBehaviourNonAxisAction with the Pan action and then clears the flag. Otherwise, on the first point, it calls setMouseRotateBackgroundPoint. The headless sizing path calls setDefaultSizeInPixelsAndAdjustRendering on lc with DPI-converted width and height and false. Other files are changing together with this one, so these old entry points are probably being retired in favour of calls on the view itself.

I will send the pan start to m_activeView3D.StartPanZoom and the rotate anchor to m_activeView3D.setMouseRotateBackgroundPoint. I will use the bare UserInteractiveDeviceButtonAction3D.Pan value, which needs its namespace in scope. I will keep the flag handling and the isFirst check as they are. Headless sizing moves to OnResizeInternal with the same DipToPx arguments and the same false. I still need to check that m_activeView3D is never null whenever these branches run, and that OnResizeInternal treats the false argument the way the old method did. Tests should cover three things: a locked-state drag starts a pan and clears the flag; the first point sets the rotation anchor; and a headless resize produces the expected pixel size.